GetMessagesFor in the counter board cache reads the shared Cache with no synchronization, while other code can change it at the same time. Concurrent callers can see inconsistent state or hit collection-modified errors. Lookups should be thread-consistent with the rest of the cache.

Right now GetMessagesFor calls getRangeContains(range) to find a cached key that covers the requested range. It then indexes Cache with that key and filters the entries with IsWiderOrEqual at PRECISION. None of this happens under Locker. The class has a Locker field, probably because writers of Cache already take it. A reader running outside it can find a key, have that key evicted or replaced before the indexer runs, and get a KeyNotFoundException. It can also enumerate a list while something else changes it.

I'll wrap the whole body in lock (Locker). That covers the key lookup, the indexer and the ToList materialization, so the filtered copy is built before the lock is released. The return null for an empty match moves inside too. A lock that covered only the indexer would still leave a gap between the lookup and the read. I still need to check that getRangeContains doesn't take a different lock in a way that could deadlock; re-entering Locker itself is fine with Monitor. A test should run GetMessagesFor concurrently with cache inserts and evictions and see no exceptions.